When a SettingCard's Header changes after it has been set once, the automation name on the hosted control keeps the old header, because a name that is already set is never overwritten. Screen readers then announce stale text. The name should follow header changes, while a name given explicitly in markup must still win over the header.

ApplyAutomation finds the target object: the first Control inside a Panel, or the panel itself. It sets the automation name to Header only when the current name is null or empty. OnTextChanged calls ApplyAutomation again when the text properties change. But after the first call the name is non-empty, so later header changes are ignored. The code cannot tell a name it wrote itself from one an author wrote in markup, since both just look like a non-empty name.

I'll keep the header last written in a private nullable string, _appliedName. I'll overwrite the name when it is empty or when it still equals that remembered value, and record the new header each time. A markup name differs from _appliedName, so it stays. Comparing against Header itself wouldn't work, because the old header has already been replaced. There is an edge case: if a markup name happens to equal an earlier header, it is treated as ours. Also, if the content is swapped, the stored name still refers to the old object; this probably needs a look. Tests should check that a header change updates the name and that a markup name survives.